The page and resource plumbing in the PDF layer uses names that tell you nothing. The page's resources accessor is called `GrObjReader`. The XObject resources field on `PageResources` is `j`. The XObject helpers are `i`, `j`, `k` and `l`, and the appearance-placement helper is `ad`. Anyone reading image deduplication, redaction or graphics code has to open each member to learn what it does. I want these internals to carry descriptive names across the codebase, tests included, with no change in behaviour. The aim is to make this code reviewable and safe to extend.

The page type exposes its resource dictionary wrapper through an internal property called `GrObjReader`, and it returns a `PageResources`. `PageResources` holds an `XObjectResources` instance in a field named `j`. That class has one-letter methods. `i` removes an entry by name, `j` removes every entry that points at a given XObject, `k` sets an entry, and `l` replaces every reference to one XObject with another. On top of these, an extension method also named `j` adds an XObject under an "Fm" or "Im" prefix, depending on whether it is a form. Then there is `ad`. It computes the matrix for an annotation's appearance form from the form matrix, its placement in the annotation rect and the user-to-device transform, and it resolves the form's resources against the page's. None of these names says what the member does. The two different `j`s, one a field and one an extension method, make call sites like `GrObjReader.j(handler)` against `GrObjReader.j.Get(name)` easy to misread.

The behaviour is fine. The problem is only readability, so the job is a pure rename that keeps signatures and bodies intact. I'll name each member for what it does. `GrObjReader` becomes `Resources` and the field becomes `XObjects`. The methods become `Remove`, `RemoveAll`, `Set` and `Replace`, and the extension method becomes `AddXObject`. `ad` becomes `GetAppearancePlacement`. I also considered folding the extension method into `PageResources` itself, which the code could support. That would change where the method lives and widen the scope, so I'm keeping it as an extension.

There are a few collision risks to check. The page already has a `ContentStreams` property and other members, so I need to confirm nothing else on the page is already named `Resources`. Inside `XObjectResources`, a method named `Remove` calls `Dict.Remove`, which is a different receiver, so there is no recursion. In the same way, `Set` delegates to `Dict.Set`. `RemoveAll` and `Replace` still call `.ToList()` on the filtered entries before mutating, so changing the dictionary during the loop stays fine.

Every caller has to follow. That includes the document-level visitor that walks page resources and nested form resources, and the font-collection helper. The graphics code that adds fonts, ExtGState entries, images and forms has to change too, as do the tests that reach into `GrObjReader.j`. While I'm in those callers, I'll also rename the obscure annotation and widget helpers they use and the local variables in the redaction code, so the surrounding code reads consistently. Because everything is internal, the compiler will find any call site I miss.

No new test is needed, since nothing should behave differently. The existing tests that check duplicate-image removal, and that an image handler added through the page resources can be read back after reload, should still pass. They only need their references updated to the new names. That pins down that `Resources.XObjects.Get` and `Resources.AddXObject` keep resolving the same objects as before.